The nested push-button assigner inside Dsp020CardFirmwareUpdater is called PartitionTree, which says nothing about what it does: it is the update button that starts a flash. The companion updater for the 051 card uses an equally vague name. Give both update-button classes descriptive, consistent names tied to their card, so readers can find and compare them easily. Behaviour must not change.

Right now Dsp020CardFirmwareUpdater builds a private sealed nested class, PartitionTree, in its constructor. PartitionTree derives from AssignerFunction and registers under captionSet + "Dsp020CardFirmwareUpdate" as a StatusPushButtonCtrl. Its summary says it is the update push button and that each press starts at most one flash thread. Nothing about "partition" or "tree" fits that, so the name misleads anyone reading the field optionsDisposed or the constructor call. The Internal051CardFirmwareUpdater has the same kind of button under the generic name UpdateActivator. I'm naming them after a single pattern, Dsp020CardUpdateFunction and Internal051CardUpdateFunction. That ties each class to its card and to its AssignerFunction base.

This is a pure rename. The assigner name string, regularity, display type and output validity passed to base all stay the same, so whatever identifies the assigner at runtime is untouched. Only the class type changes. The field names optionsDisposed and updateActivators are unclear too, but I'm leaving them as they are to keep this change narrow. Because the classes are private nested types, the only references to fix are the field declarations and the construction sites in each file. A build is the real check. Beyond that, any existing test confirming the button registers as "Dsp020CardFirmwareUpdate" should still pass without edits.